The view tests leave two behaviours unchecked. The disintegrator test gives the player a power cell before anything runs, so it only shows that junk is taken once the research is unlocked. It never shows that the tool refuses to work without the item it needs, or that the on-screen hint tells the player why. There is also no test that a prop placed straight into the Unity scene, with its settings tuned in the scene, becomes a world prop that keeps those settings. The tests should cover both, so that a regression in either shows up.

Today the disintegrator test sets the PowerCell count to 1 in the level setup, unlocks the research, and checks that "disintegrator-mode-label" reads "Disintegrator mode" before clicking. The item is there from the start, so the gating on the item is never tested. I want the test to start without the cell. It should check that the left-click hint reads "Need item" and click anyway. It should then confirm that a JunkObjectBehavior still exists. After that it gives the cell at runtime, waits a frame, checks that the hint becomes "(LMB) Disintegrate", clicks, and expects a Component. The hint label changes from the mode label to "disintegrator-mode-left-click". The test name changes to say the junk is taken only with the item the tool needs. That label probably has to exist in the disintegrator UI with those exact strings, which I still need to confirm.

For the second behaviour, Scene.start always builds a saved World from the level callback and loads it. That means a test can never see props that were authored in the scene itself. I am extending Scene.start with an optional scenery action that runs before Host.buildScene. A null level then returns right after the first Host.frame, with no save loaded. I chose this over a special level callback because the point is the path with no save, where the world holds what the scene placed. Existing callers pass a level and leave scenery unset, so they behave as before.

The new test instantiates the ToolRack prefab from Resources at (0, 0, 4). It sets maxAmount 2, refreshTicks 5 and amountPerPull 3. It then expects slab 0 of world.props to be a ToolRack at that position. It also expects exactly one ToolRackBehavior in the scene afterwards, so the authored object is moved into the world and not duplicated.

To prove the settings carried over, the test runs 12 frames, queues a CollectItemsData for the prop through inputActionManager, and expects 3 Components. Three matches amountPerPull and not some default. The wait of 12 frames assumes the 5-tick refresh has produced stock by then. It may need adjusting if one frame is not one tick.